If the pass-control taker page is left within about a second of appearing, BLE advertising and the rest of the startup still run after the delayed wait, even though the page is gone. Startup work should run only if the page is still showing when the delay ends. That stops a stale advertiser from running in the background.

OnAppearing is async. It waits one second with Task.Delay(1000) and then starts _bleAdvertiser, plus more work when SystemInfo.Current.IsAndroid is true. OnDisappearing stops the advertiser right away. If the user leaves inside that second, Stop runs first and the delayed Start runs afterwards, so the advertiser stays on for a page that is no longer visible. A quick appear, disappear, appear sequence has the same problem: two pending continuations each call Start.

I'll keep a counter, _appearGeneration, that both OnAppearing and OnDisappearing bump. Each appearance records its own value before the delay and returns if the value has changed when the delay ends. I'm choosing this over a cancellation token because it needs no disposal and no catching of TaskCanceledException. I'm choosing it over an "is visible" boolean because a boolean can't tell an old appearance from a newer one. A test should check that disappearing during the delay never starts the advertiser, and that when appearances overlap only the latest one starts it.